When a booking or shipment is imported from Excel, the port of discharge and the port of delivery columns both overwrite the port of loading on the form. The POD and final destination stay empty, and the POL ends up wrong. Each imported port should land in its own field so the imported record matches the spreadsheet.

In the Excel import handler, each cell is matched by its custom field ID. For the port fields, the cell text is looked up with WSLayer.GetPortByCondition on PortName (single quotes escaped), and the first row's PortID is assigned to a control. The branch just before the "PortOfDelivery" check, probably the port-of-discharge branch, and the "PortOfDelivery" branch itself both assign to UCPOL. This looks like copy-paste from the loading branch. Whichever port column is processed last wins UCPOL, and UCPOD and UCFinalDestination never get set. The fix is to point the discharge lookup at UCPOD and the delivery lookup at UCFinalDestination. The query and the null and row-count guards stay as they are. When no port matches, the control is simply left untouched, as before.

The same copied block exists in several other import forms, so each of those gets the identical correction. It is worth searching for any further copies. A test should import a sheet with three distinct port names and check that UCPOL, UCPOD and UCFinalDestination each hold the PortID of their own column. It should also check that an unknown port name leaves the matching control unchanged.